In ToolSceneInitializer, the floor lookup stores "Floor_01" in a variable called `dom`. The name says nothing about what the object is, which makes the wait-for-floor logic harder to read. It should be named for the floor it holds, matching the clearer naming being applied elsewhere in the project.

Right now the initializer looks up "Floor_01" with GameObject.Find and keeps the result in `dom`. EnsureSingleAudioListener runs next. Then a loop polls every 100 ms, for at most 50 attempts, until the floor turns up. The German comments already call it "Boden", but the variable is named `dom`, which is unclear and gives no hint that it means the floor. I'll rename it to `floor`. That touches the declaration, the loop condition and the reassignment inside the loop. Nothing else changes: the lookup string, the attempt limit, the delay and the call order all stay as they are.

Other files are getting similar renames (`cc`, `hitDoor`, `scaleX`, the Guide-based names in AnimalGuide), so this fits that cleanup. The rename is local to the method, so there are no callers to update. I still need to check whether later code in this method reads `dom` after the loop, because any such use must be renamed too or it won't compile. No new test is needed. Behaviour should be identical, so the scene should still wait for Floor_01 and then go on as before.